The attribute that raises PropertyChanging before a property setter runs misbehaves in several common cases. It fails when the event is declared on a base class. It never finds non-public setters. It compares old and new values by reference, so equal boxed values still fire the event. It crashes when no event field exists. The event should fire exactly when the value actually changes, and it should degrade gracefully otherwise.

Right now RuntimeInitialization looks up the "PropertyChanging" field only on method.DeclaringType. If a view model inherits the event from a base class, eventField stays null, and OnEntry then dereferences it. FindProperty matches on p.GetSetMethod(), which only returns public setters, so a private or protected setter yields no property. The comparison newValue != oldValue is a reference comparison on objects. Boxed ints or equal strings built separately therefore count as different, and the event fires on every assignment.

I'll walk up the type hierarchy with BaseType until the field is found. That covers inherited events without needing a different binding flag, since FlattenHierarchy doesn't reach private base fields. I'll use GetSetMethod(true) so non-public setters match. I'll switch to object.Equals, which also handles nulls on either side. I'll also guard on eventField being null, so a type without the event simply does nothing. Tests should cover an inherited event, a private setter, assigning an equal boxed value (no event), null-to-null, and a class lacking the event (no exception).